Spawn sequence validation accepts an entry whose action decodes to INVALID_ACTION, so a broken sequence passes as valid and surfaces later as a confusing failure. Such entries should be rejected. The per-level debug log also appears to drop the last field of each sequence.

The validation routine near the end of its checks returns true unconditionally once the earlier early-return guards pass. An action that fails to decode into a real value ends up as Sequence.ActionEnumValue.ACTION.INVALID_ACTION, and nothing rejects it. The fix that fits is to make that final return depend on the action not being INVALID_ACTION. Throwing here would not match the method's style, since every other failure path just returns false. Callers that already handle a false result should then skip or report the entry the same way they do for other failures, but I still need to check how each caller reacts.

In the debug dump, the format string stops at {7}, while the argument list probably carries one more value. String.Format silently ignores extra arguments, so the last field never prints. I will add {8}. A test should feed a sequence whose action is INVALID_ACTION and expect validation to fail, and check that a valid action still passes.